Closing the translation dialog with its close box only hides it. The translation keeps running in the background and may still change the document. Closing the window should stop the translation the same way the Stop button does: the user gets the same "stopped" message and the document is left as it was. The Connect test should cover both ways of ending it.

The dialog's closing handler, on a UserClosing reason, cancels the close and calls Hide() so the dialog can be shown again. It does nothing about a translation that is still in progress. Only the Stop button's handler, button_Stop_Click, sets the stop request. So a user who dismisses the window has no visible progress but the work goes on. The fix is to call button_Stop_Click from the closing handler right after hiding. That reuses one stop path and one message, and avoids a second, slightly different way of stopping. I keep the hide-instead-of-close behaviour, because the dialog object is reused.

For the test, I widen the existing Stop button test in the Connect tests rather than add a new one, since the setup and expectations are the same. A flag switches the VisibleChanged hook from PerformClick on button_Stop to calling Close() on the form. Both runs should return "번역 영역" followed by "중지 버튼을 눌렀습니다." after OK, and the file must still read "hello\nworld\n" afterwards. That confirms neither path wrote anything into the document.